The shuffle routine in blackjackengine is hard to read. It makes three passes over the deck string, and each pass builds a new string by putting each card either at the front or at the back. The locals it uses are called `text` and `num`, which give no hint of what they hold. Anyone who has to maintain or check the shuffle has to work out what each variable does first. The code should read clearly, and the shuffle's behaviour and the randomness it uses must stay exactly as they are.

Right now the shuffle runs three nested passes that are the same. Each pass walks `this.deck` one character at a time. When `UnityEngine.Random.Range(0, 100) > 50` holds, the character is put in front of an accumulator string. Otherwise it goes on the end. After each pass the accumulator becomes the new `this.deck`. After the third pass, `preventSplit()` and whatever follows it work on the final order. The accumulator is called `text` and the index `num`, and those names hide what the code is doing.

I'm only renaming: `text` becomes `shuffled` and `num` becomes `i`, inside this method. I could fold the three copies into a single loop that runs three times. But that changes the structure of the control flow, and the goal here is to keep the behaviour byte-for-byte identical, including the exact sequence of `Random.Range` calls and the comparison `> 50`. So the nested `while (true)` / `continue` shape stays, and so does the comment saying the adjustments must run after the last pass. Both names are method locals, so no other member or caller is affected. I should still check that no field or other local in this method is already called `shuffled` or `i`, because that would cause shadowing or a compile error.

For testing, the thing to pin down is that nothing changed. With the same Unity random seed, the deck string after shuffling, and after `preventSplit()`, should match what the old version produced. The deck length should also stay unchanged after each pass.